The Max filter breaks when the source is 8-bit grayscale and OtherImage is 24-bit colour. No processing branch covers that pairing, so the filter returns an untouched 8-bit destination, which is blank, and the colour of the other image is lost. For each pixel, the output should hold, per channel, the larger of the gray value and that channel of the other image. That output has to be in colour. It should work with and without the mask indexes, and when the other image is a different width from the source. Grayscale-with-grayscale and CompareValue results should stay 8-bit as they are now.

Right now dstPixelFormat depends only on the source. An 8-bit indexed source always gets an 8-bit indexed destination, whatever OtherImage is. The processing block then handles only certain format pairs. The comment above it says a grayscale source with a colour other image matches none of them, so the destination is returned as it was allocated. The missing branch is only part of the problem. Even with that branch, an 8-bit destination cannot hold a per-channel result, so the output format has to be decided from both inputs.

I'm making the destination 8-bit indexed only when the source is 8-bit indexed and either otherImage is null (the CompareValue path) or otherImage is itself 8-bit indexed. In every other case it becomes 24-bit RGB. I could instead collapse the other image to gray and keep an 8-bit output. That would throw away exactly the information the caller passed in, and it would not match how the colour-source, grayscale-other case already widens to colour. I'm also leaving srcPixelFormat alone, so the gray source is still locked as 8-bit.

The new branch has two paths. In the unmasked path, src steps one byte per pixel, while dst and otherSrc step three. Red is at offset 2, green at 1 and blue at 0, and each channel compares against the same gray byte. At the end of each row the three pointers need different padding. src still advances by dstStride, which I expect still reflects the 8-bit source layout, and I need to confirm that. dst has to advance by dstData.Stride minus width * 3, because the destination is now colour. otherSrc advances by otherDstStride, as in the existing branches.

The masked path relies on maskIndex and maskIndexRGB running in step. That is the same arrangement the colour-source, grayscale-other branch already uses, so I'm rewording the field comment to cover both mixed cases. The grayscale offset addresses the source. The colour offset addresses the destination, but it cannot be reused directly for the other image, which may have a different width and therefore a different stride. I'll split the offset into a row (offset divided by dstData.Stride) and a byte column (the remainder), and rebuild it with otherSrcStride. Pixels outside the mask keep whatever the destination was allocated with.

Beyond the two paths, the class summary and the comment above the format checks need to describe the colour result. I also need to check the code after the processing block. If it assigns a grayscale palette or otherwise assumes the destination is 8-bit whenever the source is, it should key off dstPixelFormat. There is also the case where OtherImage is neither 8-bit nor 24-bit, such as 32-bit. That now also produces a colour destination. Whether it reaches this branch depends on how otherSrcPixelFormat is derived, which is probably also 24-bit, but I still need to check.

The test should apply Max with a uniform colour other image to the gray test source. It should assert that a bright gray pixel wins on all three channels, and that at a darker pixel each channel takes the larger of the two values independently. For the mask, I'll use a single-pixel square mask and an other image twice as wide, whose value depends on x and y. The masked pixel has to pick up the other image's value at the same coordinates, which shows the stride conversion is correct. A neighbouring unmasked pixel has to stay black.